Several test classes each define their own private helper that turns the recorded audio plays since a mark into a list of clip names. The names differ from class to class (PlayedSince, Heard, Sounds), and one test inlines the same query. Some of these helpers return an array and others a list, so asserting on sounds reads differently in each file. I want one shared way to ask "which sounds played since this count" that every test uses. Nothing in what the tests check should change.

Today each test class answers the same question in its own way. In this file, PlayedSince skips the first `from` entries of AudioSource.Played, projects each entry to its clip name, and returns an array. Another class has Heard doing the same thing but returning a List<string>. A third class calls it Sounds. One Eruptor test inlines the query, and a Heard(int, string) assertion helper builds the list itself. These are five copies of one expression. If the shape of AudioSource.Played or the way a play is identified ever changes, every copy has to be found and fixed.

The obvious home for the shared version is Host, the static test helper that already has Wait and Live<T>. I'll add SoundsSince(int from) there, returning a List<string> built from AudioSource.Played.Skip(from).Select(p => p.clip). I could have moved this file's array-returning PlayedSince up instead. The list form is what the other classes already use, though, and List<string> still satisfies every xUnit call made here: Assert.Equal against an array, Contains, DoesNotContain with a predicate, Single with a predicate, Subset over ToHashSet, and the Distinct and Zip chains. The only caller that depends on the array is the random-pick test, which reads picks.Length. That becomes picks.Count.

Semantics must not drift. Each call re-reads AudioSource.Played at call time, the same as the old helpers. Tests that check sounds at several points against one mark keep seeing the growing tail. In the callouts test, for example, there are two calls after the same `played` mark, one for DoesNotContain and one for Contains "Barrel Explosion". Those stay valid because they still read from the same mark. Ordering also matters for the exact-sequence asserts, such as the Eagle 500kg Bomb sequence with pilot lines filtered out and the reinforce and hellpod Distinct check. Skip and Select keep insertion order, so those comparisons behave as before. The marks themselves are still taken from AudioSource.Played.Count at each call site. I leave that alone so the change stays a pure consolidation.

The other work is mechanical. I delete each private helper and point its callers at Host.SoundsSince. That covers PlayedSince here, Heard in the mines and sentry class, and Sounds in the orbital and supply class. The "The names of the sounds played since the mark" summary comment above the old Sounds helper needs a look. With the helper gone that comment describes nothing, so I should check it doesn't end up sitting on the next member. In the class whose Heard(int, string) asserts names, only the body changes to call the shared helper, and its signature stays as it is. The Eruptor test's inline query also switches over.

No new behaviour needs pinning. The existing sound assertions are the test: the exact sequences for reinforcement, the 500kg bomb with and without callouts, the precision strike, resupply and Eruptor, plus the Contains checks for mines and sentries and the twelve-pick no-repeat check. They should all pass unchanged against the shared helper. That also confirms the list return type doesn't upset any overload resolution in Assert.Equal.